Each data test class opens its own SQL Server connection from the "SinapsisCnx" connection string just to seed rows. That repeated block invites drift between test files. Test setup should run raw seeding SQL one consistent way, with positional parameters, and without each file carrying connection code.

Right now `AddVariableType` builds a `SqlConnection` from `ConfigurationManager.ConnectionStrings["SinapsisCnx"]`, opens it, creates a `SqlCommand` with named parameters `@id` and `@name`, and calls `ExecuteNonQuery`. The same pattern is copied into the contact type, document type and configuration table seeders. The bidding tests already keep a private `Sql(text, params Guid[] ids)` helper that binds `@p0`, `@p1`, and so on. That helper is close to what every file needs, but it only accepts Guids and is private to one class. The variable type insert mixes a Guid with a string name, so I want one shared `Sql.Exec(text, params ...)` that binds arguments positionally whatever their type.

In this file I rewrite the insert to use `@p0` for the ID and `@p1` for the name, then drop the `System.Configuration` and `System.Data.SqlClient` usings. The method still returns the `VariableType` it builds. The other seeders, the bidding helper's callers and the contract seed move to the same call, and the named placeholders of the seeders and the contract seed are renumbered. A null argument probably needs `DBNull` handling in the shared helper, which is worth checking. The existing tests that depend on `AddVariableType` should keep passing unchanged. That shows the positional binding matches what the named parameters did.